Each annotation shape reports mouse hits and labels its grab handles with its own set of codes. The circle uses circle-specific codes plus a separate "not over" code. Rectangles and ellipses use selection-state codes, and the line pair uses a line result. Shared code that reads these values, such as drag dispatch and the drawing check that decides whether to show grab handles, cannot rely on one meaning for one value. All annotations should report hits the same way: one value for "nowhere", one for a body or outline hit, and one per handle position. Behaviour should not change.

Today the circle annotation hit-tests with two vocabularies. IsMouseOver first asks the base class and compares the result against GrabHittests.MouseNotOver. It then checks whether the point is within 2 image units of the circle on either side and returns CircleHittests.Outline. Its grab handles are tagged CircleHittests.RadiusPointTop, RadiusPointBottom, RadiusPointLeft, RadiusPointRight and the four diagonals. Drag switches on DragMouseHit. A CircleHittests.Center value moves the circle by the drag delta, and every radius-point value calls SetRadius, so the shape stays a circle. The rectangle-style annotation does the same job with GDISelectionState.TopLeft and its siblings, the ellipse and frame tests return GDISelectionState.Body or Unselected, the line pair returns LineHitTestResult.OnLine, and the paint code compares SelectedFlag against SelectionState.Unselected.

The cause is that there is no single definition of what a hit code means. Every shape invents its own integer meanings. Code that treats these values generically, like the SelectedFlag check or the base class's handle hit-test, only works if the separate sets happen to agree on their numbers. There is also a mismatch inside the circle itself. IsMouseOver reports the outline as Outline, but Drag moves the shape only on Center. Whether those two equal each other is unclear from the names. If they differ, grabbing the outline would probably not move the circle at all.

I want one set of hit codes used by every annotation: Nowhere, HitInside, and HitTop, HitBottom, HitLeft, HitRight, HitTopLeft, HitTopRight, HitBottomLeft, HitBottomRight. For the circle, the body hit becomes HitInside both where IsMouseOver returns it and where Drag tests for it, so the two agree by construction. The eight radius handles map onto the eight positional codes, and the rectangle handles use the same names. I could instead keep per-shape sets and add translation tables, or pin matching numeric values across the sets. Either way the duplication stays, and the next shape would bring its own set again. A single shared set is simpler to read and leaves nothing to keep in sync.

Edge cases: the circle compares and returns these values as plain ints without a cast, while the rectangle, ellipse and frame code casts with (int). The shared codes therefore need to work as int constants in both styles. I still need to check whether the line pair's uncast return compiles in its method. The line pair also still returns a literal 0 for a miss. That is only correct if Nowhere is 0, so I need to confirm that value. Grab-handle priority stays as it is: the base hit-test runs first, and its result wins whenever it is not Nowhere.

Everything that produced or consumed the old codes has to move over together. That covers the circle, the rectangle handles and its Drag switch (the corner cases beyond TopLeft need the same treatment), the ellipse and frame outline tests, the line pair, and the SelectedFlag check in painting. Whatever sets SelectedFlag and DragMouseHit probably needs a look too, along with any remaining references to CircleHittests, GrabHittests, GDISelectionState, SelectionState and LineHitTestResult, before the old types can go.

Tests should pin down a few things for the circle. A point within 2 units of the outline yields HitInside and one further out yields Nowhere. Points on each of the eight handles yield the matching positional code ahead of the outline test. Dragging after an outline hit moves the center, a zero-movement drag leaves it unchanged, and dragging any handle sets the radius to the mouse's distance from the center. For the other shapes, their body and handle hits should return the same shared values, and an unselected annotation should draw no grab handles.